When a select asks for several order columns, for example position then start_date, the rows come back sorted only by the last column given. The first column should be the main order and each later column should break ties, as it does in SQL ORDER BY.

OrderNumeric always calls OrderBy or OrderByDescending on its source. When a caller applies it once per column, which is probably how SelectEntity handles its list of order columns, each call re-sorts the whole sequence from scratch. LINQ's sort is stable, so the last column ends up as the primary key and the earlier ones only break ties. That is the reverse of what an ORDER BY list means. I will change OrderNumeric so that when the source is already an IOrderedEnumerable it chains ThenBy or ThenByDescending instead. Each column then orders only within the groups left by the columns before it. Callers and the signature stay as they are. The other option is to reverse the column list in the caller, but that leaves the helper wrong for anyone else who chains it. I also need to check that the first call gets a source that is not already ordered, or it would pick up a stale order.

The new test inserts five periods for one employee, with the positions and dates out of step. It selects with position then start_date ascending and expects the rows grouped by position, with start_date ascending inside each group. Under the current code the same test would return the rows in date order.